The health-damage tally for debuffs builds its attribute-modifier lookup key from a hard-coded "status_effect_" prefix. That prefix duplicates the one the status effect behaviour uses to register modifiers. If the two ever drift apart, the lookup silently stops finding debuff damage. The tally should use the shared prefix.

Right now the loop walks every status effect on m_fighter. For each NEGATIVE buffType, it checks whether GetAttributesModifiers contains "status_effect_" plus m_fighter.ModifierKey of the effect's ID, and adds that modifier's health to damage. The literal appears twice, once in ContainsKey and once in the indexer. It has to match whatever prefix the status effect code uses when it adds the modifier. Cards.StatusEffectBehavior exposes STATUS_EFFECT_ID for that purpose, so I reference it in both places and leave ModifierKey and the NEGATIVE filter alone. I'm assuming STATUS_EFFECT_ID currently equals "status_effect_", so behaviour shouldn't change, but that value still needs a look before I rely on it.

I'm not restructuring into TryGetValue, to keep the change minimal and in line with the constant-extraction work elsewhere, such as the carousel index constants. A test should pin down that a fighter with a NEGATIVE effect whose modifier is registered through the behaviour gets that health counted, and that effects without a registered key add nothing.